The chromakey colour setup in CARImagePhotoManager casts each integer colour channel to float before dividing by 255.0f. The float divisor already gives floating-point division, so the casts are noise. Remove them for readability, with the same colour values and behaviour.

Today the photo manager reads tmp_colorR, tmp_colorG and tmp_colorB as ints and builds chromakeyColor by dividing each by 255.0f, with an explicit (float) cast in front of each channel. Because the divisor is a float literal, C# already promotes the int operand to float, so the casts change nothing. The result is the same float division either way, and an int to float conversion for values in a 0–255 range is exact. I simply drop the casts. I do not rewrite it another way, for example through Color32, because that would alter the construction path for no gain. The alpha of 1.0f stays. The movie manager has the identical expression and gets the same treatment, and the contentsGroupId.ToString() call on a value that is already a string gets tidied in the same pass.

The main edge case is making sure 255.0f stays a float literal. If someone later writes 255, the expression becomes integer division and every channel below 255 would collapse to 0, so a check on that literal is worthwhile. A test should pin down that known channel values, such as 0, 128 and 255, produce the expected normalized floats in chromakeyColor.